The search runs on a background thread and changes the buttons and the device list directly. It only works because the cross-thread check is switched off, and it can misbehave or hang. All of the search's window updates should happen on the window's own thread, and the result must not change. The buttons still lock during a search, rows still appear, and the "搜索完毕！" message still shows. Two related problems should also be fixed. Picking a different network adapter leaves the old socket open. The remembered selection can also point at a row that was cleared or removed.

Today S_R_Data runs on a worker thread and touches the window directly. It disables btnStartSearch, btnDUSBPZ, btnRESET and btnClose, clears listView1, adds one ListViewItem per reply and shows the "搜索完毕！" MessageBox. It selects the first row and then enables the buttons again. None of this throws only because Form1_Load sets Control.CheckForIllegalCrossThreadCalls to false. WinForms controls are not built for access from other threads. Setting that flag only hides the problem, and it can cause redraw glitches, a corrupted list or hangs.

I plan to wrap each group of UI work in this.Invoke with a MethodInvoker delegate. Those groups are the disabling and clearing at the start, each row add, and the finish message with the first-row selection. The last is the re-enabling at the end. I choose Invoke over BeginInvoke on purpose. The row delegate captures i, str, srcip and str1, and Invoke waits until the delegate has run. The values it reads are therefore the ones from that pass of the loop, not later ones. The synchronous call also keeps the order the code has now. The MessageBox appears, and the worker waits until the user dismisses it. Only after that are the buttons enabled again. I keep the CheckForIllegalCrossThreadCalls line for now but correct its comment, which no longer describes what S_R_Data does.

The end-of-search block appears twice, once in the else branch that ends the loop and once in the catch. Each copy gets its own Invoke. I could factor it out, but I keep the two paths separate as they are. One caution remains. If the form is closed while a search runs, Invoke from the worker would throw. Inside the loop's try, the catch would then try Invoke again. That path still needs a look. I also have to check that the UI thread never blocks on the worker, because a synchronous Invoke would then deadlock.

Two smaller faults sit next to this. In the adapter-change handler, a new socket_Yuan is created every time the user picks an adapter. The previous socket is never closed and stays open on its random port. I will close it first when it is not null. The first pick has no socket yet, and index 0 is the placeholder, so the null check matters.

The second fault is iOld. It probably holds the index of the previously selected row. When listView1 is cleared at the start of a search, or a row is removed with listView1.SelectedItems[0].Remove() after a settings change, iOld can still name a row that no longer exists. I will reset it to -1 in both places. At search start it goes inside the same Invoke as the Clear, so the reset and the clear happen together on the UI thread.

The test needs to show that the window is no longer changed from the worker. Subscribing to btnStartSearch's EnabledChanged and recording f1.InvokeRequired each time it fires catches any change to that button's Enabled state made off the window thread. After ui.Search runs, the test should check the following. That flag must be false and the last message must still be "搜索完毕！". The loopback run must still produce two rows, with the first row reading "1", the module name, "127.0.0.1" and "0200". Together these show the move to the UI thread changed nothing the user sees.